The ACH/bank transactions report lists EFT requests for every member, even when the user has picked a single club. In a multi-club setup that mixes other clubs' members into the report. It should list only the chosen club's members' requests, and still list everything when All Clubs is chosen.

Right now the query selects EftRequest rows by CurDate between the two date pickers and orders them by EftRequestID and Status. It runs through CSDatabase.GetDataSet with no club condition, so `_SelectedClubID` is never used here. Requests don't carry a club themselves, so I filter by EftID. I keep the request when its EftID belongs to an EFTTransactions row whose member, through Members, has the selected ClubID. When the ID is 0 (All Clubs), nothing is filtered. I pass the club ID as a parameter twice, once for the "? = 0" test and once for the ClubID comparison. That means switching to ElreRia.CSUtilities.GetDataSet, which takes parameters, instead of splicing the number into the string the way the dates are.

The card/EFT request report and its held saved-card query need the same filter, so both reports agree. A test should put members of two clubs, each with bank and card requests, into the same date range. It should pick the last club in the chooser and check that only that club's members appear. The test's dialog answerer must also handle the club chooser.